On the debt documents screen (DM) and the credit contracts screen (DMC), the Print button on the action bar does nothing. Users expect it to print the rows of the list on that screen's report template, as Print does on other list screens. This matters because there is no other way to get a printed list of debts or credit contracts. I also want tests for three behaviours nobody currently checks: Print on these two screens, the interest run's status panel on DMI, and a cash receipt against a receivable appearing correctly in the object trial balance (DM71).

DM_frmDebtList and DM_frmCredit handle several JS_ActionBar1 events, such as ClickUndo and saving through the list, but neither handles ClickPrint. So the Print button raises an event that nothing listens to, and no report opens. The fix is small. Each form gets a ClickPrint handler that calls List.ListPrint(), the same list helper the forms already use for ListSave. I prefer this to building a report by hand in each form. The list object already knows the screen code and its rows, and it probably opens the code's template in a FR_frmMaster child, which is what the other list screens seem to do.

The test for this is a Theory over DM and DMC. It seeds one debt row with RefID 'T7D8' and one credit row with CreditID 'T7C8', presses btnPrint, finds the single FR_frmMaster among the MDI children, and checks that some printed line starts with the id followed by a space. The credit row uses INSERT IGNORE because I am not sure Clear removes DM_tblCredit rows. Its AcctID of '3417' assumes that account exists in the test database, and I still need to confirm that. The DM debt row is deleted by Clear through its RefID, so a plain INSERT is fine there.

The DMI test covers the interest run's status button. It inserts an interest run 'T7I' created by ADMIN and focuses that row in dgvList. It then clicks the single custom header button on JS_GroupControl1 and looks for the AP_EntryBar inside the main form's pnlSide. The bar's txtDocumentID and txtCreatorID should read T7I and ADMIN. Pressing btnCL should close the run, which the test checks as iClosed = 2 in DM_tblInterest. The test deletes its own run first, so it can be rerun.

The receipt test is the delicate one. The sale is a GJ entry 'T7G' that debits 131T7 by 7,700,000 in VND for T7O. Account 131T7 has no currency set, while the new cash account 111T7 is in VND. The receipt is entered through the CR screen. F8 brings up the detail lines, line 1 gets 131T7 with a credit of 5,000,000, and the save prompt is answered with Cancel. DM71 over the last ten days, filtered to 131T7, should then show T7O exactly once: VND, 7,700,000 debit, 5,000,000 credit and 2,700,000 closing. The risk being pinned down is that the receipt's line takes its currency from the account, which has none, so T7O would split into two rows instead of one. Setting JS_dtAcct to Nothing is needed because the account table is probably cached, and CR would not see 111T7 otherwise.

This test forces a change to Clear. The CR screen numbers its own document, so the receipt's DocumentID probably does not start with T7. Its details would then survive the current cleanup, which deletes only by DebtID or by a T7 document, and they would leak into later DM71 runs. So the GA_tblEntryDetail delete must also remove any detail on 131T7 or 111T7. Both accounts belong only to these tests, so this deletes nothing else.

Every test must close what it opens: the report before its screen, and each screen at the end, so that MdiChildren.OfType(...).Single() in later tests finds exactly one report. The assertions compare whole rows as strings, including the four-decimal amounts DM71 returns, so a duplicated object row or a wrong currency makes the test fail.